The height-transition code in the road geometry math carries needless temporaries. A double is zero-initialised and then overwritten at once, and a cloned vector goes into a local only to be added to a list. This noise should go so the logic reads directly, with behaviour unchanged.

In the transition-length adjustment, `temp` is declared as 0 and then immediately assigned half of `m_vHeights[i - 1].TransitionLength`. That value goes to both the previous and the current height's `TransitionLength`. The zero is never read, so I can initialise `temp` directly. I am keeping `temp` itself rather than inlining the expression twice. After the first assignment, `m_vHeights[i - 1].TransitionLength` has already changed, so reading it again for `m_vHeights[i]` would give a quarter, not a half. That ordering is the one trap here.

In the slice loop, `vLocal` only holds `v.Clone()` before the `heightsRefLine.Add` call. Adding the clone directly is equivalent, and each point stays an independent copy. A copy is still needed because `v` is mutated on each iteration. The other files get the same kind of cleanup separately. A test should pin down that both neighbours receive exactly half of the reduced length, and that the sliced z values in `heightsRefLine` are unchanged.